In the test scene, the speed-up panel appears when a growing crop, a fed animal or an extension under construction is tapped, but it does nothing useful. It shows no time left and no price, and its crystal and video buttons are not connected. The scene should build this panel the way the editor does, so tests can check the countdown and the price, confirm that paying crystals finishes the wait, and confirm that the bank opens when the player has too few crystals.

Right now the scene builder makes the speed-up panel with a bare Add<SpeedUpPanel>(panels, "SpeedUpPanel") inside the PanelsCollection array. The panel's Awake now looks up "Timer/Text", "GreenButton/Count" and "VideoAdButton" with transform.Find and reads components from them. On a bare object those lookups find nothing, and the panel would probably fail as soon as it wakes. Its SpeedUp and SpeedUpForAd methods also have no button calling them. CraftPanel already solves this for its own panel with a small helper that builds the children and returns the GameObject. I'll follow that pattern with a SpeedUpPanel(Transform) helper rather than packing more into the array literal.

The helper adds a Text at Timer/Text and at GreenButton/Count, a Button on GreenButton whose onClick calls panel.SpeedUp, and a Button on VideoAdButton whose onClick calls panel.SpeedUpForAd. This matches how the editor wires them. The panel keeps index 2 in the collection, so the AdvicePanel lookup at index 3 stays valid. Tests should plant a seed, tap the growing bed, and check that the timer text and price match the time left. Pressing the green button should then finish the crop, take that many crystals and hide the panel. With no crystals, the bank should open and the crop should keep growing.